The wattmeter test covers several meter maps but not the Janitza ones. Per-phase power and the combined phase reading for both Janitza variants should be checked, including negative power, so that a word-order or register mistake cannot ship unnoticed.

The existing wattmeter test builds a fake bus, adds units and lets `factory.Identify` pick the map. It then asserts readings such as `LeerNumFases` and `LeerDigitalInputs`, and it exercises the SATEC map's low-word-first 32-bit values. Nothing drives a Janitza unit, so its float decoding is untested. That decoding is high word first, with one value per phase as in `LeerW`. A swapped word order or a wrong register offset would pass silently.

I add two units, 4 and 5. Each gets the identification inputs that probably make the factory recognise one of the two Janitza variants. Then I write the same three floats at register 19020 on both units and assert the results through `IWattmeter`. The floats are 0x447A/0, 0x44BB/0x8000 and 0xC348/0, meaning 1000, 1500 and -200. The 1500 value has a non-zero low word, so dropping the low word would be caught. The -200 value checks sign handling. I assert the separate `LeerW1`/`LeerW2`/`LeerW3` calls and the combined `LeerW`, because they should agree. I still need to check that 19020 is the register both variants read.